The RGO MDB extraction code has accumulated misspelled and inconsistent identifiers: a field named mlogKeeper instead of mLogKeeper, GetAnnulaForms, DeregestratoinDate, locals called reporte and excetion. ExtractData also has a redundant result variable. Clean these up so the extractors read consistently and are easier to search and maintain, without changing behaviour.

In RGOMDBDataExtractor the log keeper field is mlogKeeper. That breaks the m-prefix-plus-PascalCase convention the other fields follow (mStepNotifier, mOperationalExtractor), and the sibling extractors already use mLogKeeper. I'll rename it and pass mLogKeeper into the OperationalDataExtrator and AnnualDataExtrator constructors. ExtractData creates an empty list in result, then overwrites it with Glue(operational, annual), then returns it. Returning Glue's result directly drops a wasted allocation and does the same thing.

The wider cleanup touches other files. AnnualFormExtractor.GetAnnulaForms becomes GetAnnualForms, and its caller has to follow. The org property DeregestratoinDate becomes DeregistrationDate. That second rename reaches the model class and every place it is read or nulled in the operational and annual extractors. The model and any other callers still need a check so the build stays green. Local renames like reporte→report and excetion→exception carry no risk.

I'm leaving the OperationalDataExtrator and AnnualDataExtrator class names alone for now. They also look misspelled, but renaming types is a larger change. No behaviour should change. Compiling is the main check.